The hand-written protobuf serializer for the popup and TierX configuration types is harder to read than it needs to be. Its write methods step through lists and the popup lookup dictionary with manual enumerator loops that are never disposed. Its read methods keep the current field number in a variable named `num`. I want these loops and variables written in plain, idiomatic C# so the serializer is easier to review and maintain. The bytes written and the objects read back must stay exactly as they are, because existing saved and shipped data depends on that format.

Each write method that handles a collection first null-checks it. It then calls `GetEnumerator()` on the `Dictionary` or `List`, stores the struct enumerator in a local `ien`, loops on `MoveNext()`, and copies `ien.Current` into a named local before writing. This pattern appears for `PopUpLookup`, `BodyText`, `ConfirmActions`, `CancelActions` and `SequenceIDs`. The enumerator is never disposed. For these BCL struct enumerators that probably has no effect, but it reads as an oversight and makes every loop two lines longer than it should be. In the read methods, the field number that `ReadFieldHeader()` returns is stored in `num` and switched on. The name says nothing about what the value is.

I'll replace each manual loop with a `foreach` over the same collection and keep the same element variable names (`pair`, `item`). Over a `List<T>` or `Dictionary<TKey,TValue>`, `foreach` binds to the same public struct `GetEnumerator()`, so nothing is boxed. It visits elements in the same order, still throws if the collection changes during enumeration, and adds the missing dispose. Every loop body stays as it is: the `WriteFieldHeader` calls with field numbers 1, 4, 17, 18 and 3, the `StartSubItem`/`Write` calls, and `WriteString` for the sequence IDs. The null guards around each loop also stay, because `foreach` over null would throw where the current code skips the field.

I could switch the list loops to indexed `for` loops. That would skip the enumerator version check, so mutation during a write would behave differently, and it doesn't work for the dictionary anyway. Using `foreach` everywhere keeps one consistent style and keeps today's semantics. I'll also leave the generated `Dictionary<...>.Enumerator`-style type names alone outside these loops. They aren't the problem.

In `PopUpConfiguration.Read`, `PopupData.Read`, `PopupDataButtonAction.Read`, `ProgressionVisualisation.Read` and `PushScreenAction.Read` I'll rename `num` to `field`. It appears three times in each: the declaration, the assignment in the `while` condition, and the `switch`. The loop still ends when `ReadFieldHeader()` returns zero or less, and the case labels and their bodies don't change. In the method that calls `obj.Init()` before its loop, that call stays where it is. The rename is purely local, so no other method or file has to change. Still, I'll search the file for any other `num` or `ien` use I might miss in bodies I don't touch.

There are a few edge cases. Null collections must keep producing no output for that field. Empty collections must also produce nothing. Several loops sit in separate blocks that each reuse `item` and declare their own `token`; with `foreach` each scope stays separate, so the names won't clash. Dictionary iteration order is whatever the dictionary gives, the same as before, so the output order of lookup entries doesn't change either.

Tests should check that nothing changes on the wire. I'd serialize a `PopUpConfiguration` with several lookup entries, plus popups with multiple body texts, multiple confirm and cancel actions, and a `ProgressionVisualisation` with several sequence IDs. The bytes must match the output from before the change. A round trip must return equal objects, including the `Init()` defaults for popup data. I'd also cover null and empty lists, which should write no field, and a stream with an unknown field number, which should still go through the default case the same way.